When a saved game is loaded, the mod's warehouses do not fully come back into a consistent state with the products and entities in the game. After a save, the warehouses are also not handed back to the global product pool, so they stop taking part in it. Loaded games and saved-in-place games should keep warehouses working exactly as they did before.

At the moment, setup gives the products manager to WarehouseData, BridgePortHostData and DistrictHeatingData. After a save, the only hook on SaveManager.OnSaveDone calls WarehouseData.ReregisterAllWithTrucks. Nothing else happens when gameWasLoaded is true, and nothing re-registers warehouses with the global pool after a save. My guess is that saving drops those registrations the same way it drops the truck ones. On load, warehouse state probably has to be reconciled against the products and entities managers, and that can't happen inside this setup call because the entities may not be ready yet. So I'll create a small deferred GameObject component, only when gameWasLoaded is true, and give it the products manager and an IEntitiesManager resolved from the resolver. It runs later, when the world exists.

I'll also add a second OnSaveDone handler that calls ReregisterAllWithGlobalPool next to the truck one. Like the existing hook, it stays inside the SaveManager cast. Both additions sit inside the try blocks that are already there, which swallow exceptions. If a Resolve fails, the reconcile quietly doesn't happen, so a test should check for that. A save/load test should check that a warehouse's assigned products and contents survive a round trip and that the warehouse still serves the pool after saving.